In a long level the block supply runs out. Once a launcher has used most of its supply, the code that advances to the next block, previews the next orb and rates a cell for the right-side player reads one slot past the end of the supply arrays. The game then breaks partway through a long level. Both sides should go back to the start of their supply and keep playing.

The left side moves to its next block by incrementing pLeftSupplyPos after a reload, with no bound. The right side reads its upcoming block as pRightSupply[pRightSupplyPos + 1]. The draw code does the same for the left preview, pLeftSupply[pLeftSupplyPos + 1]. The right player's row rating compares the current block with pRightSupply[pRightSupplyPos + 1]. Near the last position each of these indexes one slot beyond the supply. The code works throughout with 1000 as the supply length, so I'll wrap every "next" index modulo 1000. The left increment becomes (pos + 1) % 1000, and each +1 lookahead gets the same wrap. The comment says pRightSupplyPos already moves on at launch, and that advance happens elsewhere. It probably needs the same wrap, so I need to check it. A named constant or the array's Length would be tidier. Writing % 1000 keeps the change local, but it assumes both arrays really are 1000 long, and that is worth confirming where they are filled.

The edge to pin down is the position just before the end. At 998 the lookahead reads 999. At 999 it reads index 0 rather than going out of range. A test should set both supply positions to 998 and launch twice from the left. It should then assert that pLeftSupplyPos is back at 0, and that pRightSupplyPos reaches 0 within a bounded number of updates. The level should carry on normally afterward.